The main scene built for the wave tests has no sky under the main camera. There is no sun or moon, no stars, no clouds and no rain or snow, so nothing checks that these follow the clock and the Blender's weather. The scene needs a working sky, and the day/night test should prove that it responds as the day passes and as the weather changes.

The day/night test in WavesTests already runs the clock into night, waits for the night fire, then advances the Director to morning. It checks the day counter, the Blender's part of day, and that no exceptions came from Director or Blender code. It never looks at the sky, because the scene has none to look at. I'll build the sky as a child of the main camera right after the camera setup in MainScene, and keep the building code in DayContent next to the other Blender-driven day content. The sky holds a Precipitation object for each type, clouds tied to Blender parameters, stars, a sun and a moon with their rise and set hours, and a night sound.

In the test, I'll take the "Sky" transform once at night and keep it. By night the moon should sit higher than the sun, and by day the reverse. After day returns, the stars should switch off within a bounded wait. Then I add the summer daytime precipitation weather state to the Blender and wait until the rain particle system is emitting. I use Single on the rain type so that a duplicate would fail the test. The existing exception assertion stays last, so failures in these new components still count only if they come from Director or Blender stack traces.